The battle challenge score code in iGUICode_World casts the accumulated battle score to int, though the value is, or is being made, a whole-number field. Those casts add noise and can hide type mismatches. The score should be read directly as an integer, with no change in behaviour.

Two places in iGUICode_World read g_n_tmp_Acc_Score_Battle_New into a local tmp_got with an explicit (int) cast. One follows the ES2.Save of 0. The other feeds label2.label.text, under the comment about reducing update value checks. If the field is int, the cast does nothing. It also hides the field's real type: if the field were ever made a float or a larger type, the cast would quietly truncate or narrow it instead of raising a compile error. The field is probably being settled as int in the other files involved in this work. I still need to check its declaration and every assignment to it, to make sure nothing there depends on floating-point math.

So I drop the cast at both sites rather than changing tmp_got's type or adding conversions elsewhere. The displayed text and the saved battle score should stay exactly the same. Two checks cover this. The code must compile with the field declared as int. A known accumulated score should show the same digits on label2 as it did before.